The main form's startup code calls routines that don't match what the form really provides, so startup does not behave as intended. The secondary tab strip and the action buttons get their selection, click, mouse-down and drag events wired to the wrong handler names. Restoring decks, positions and autoplay, and the full display refresh, go through the wrong helpers. The first-run check re-runs the form's designer setup where it should write default settings. All of this should point at the form's real routines, so that the form starts cleanly, restores the last session and answers drag-and-drop and tab switching correctly.

Today the setup region wires Globals.SecondaryTabs to OnPlayerTabChanged, OnPlayerTabDragOver, OnPlayerTabDragEnter and OnPlayerTabDragDrop. It wires each Globals.ActionButtons entry to OnActionButtonClick, OnActionButtonMouseDown, OnActionButtonDragDrop and OnActionButtonDragOver. The same region calls RefreshControls, SetChannelPitch, AutoPlayDeck and LoadDeckTrack. Sibling parts of MainForm3 are also moving to LoadPlayer, UnloadPlayer and RefreshAllDisplays. So these names probably don't resolve to the form's real members. I still need to check each one against the project before I trust that.

The most serious problem is in CheckFirstRun. After it may rebuild the recent menu, it calls InitializeComponent. On a form, that rebuilds the designer-created controls a second time, and it is clearly not what a first-run check means. The doc comment says the same wrong thing. The routine should write the default settings, and that step should always run, exactly as the comment promises. Only the RebuildRecentMenu branch stays conditional on the stored flag reading False.

The fix is to point each call at the routine that already does the job. The tab strip's selection change goes to SaveCurrentTab, so switching tabs is remembered. Drag-over goes to SecondaryTabs_DragOver. Drag-enter and drop share Slot_DragEnter and Slot_DragDrop with the slots. The buttons use SlotButton_Click, SlotButton_MouseDown and SlotButton_DragDrop. Their DragOver event goes to SlotButton_DragEnter. I'll confirm that handler takes a DragEventArgs and sets the drag effect in a way that suits repeated DragOver calls. I'd rather reuse it than write a near-copy.

For the restore loop, SeekPlayer takes the stored per-deck value. That fits the comment, which treats it as a value between 0 and Globals.ChannelPitches(index). PlayPlayer handles the autoplay flag, and LoadPlayer loads the two remembered tracks. Both RefreshDisplay and the setup sequence go through RefreshAllDisplays. I'm keeping the guard exactly as it is. A deck must be loaded, and the value must be strictly greater than 0 and strictly less than the channel's limit. With a limit of 10, a stored 0 or 10 is skipped and 5 is applied. The autoplay check and the loop over every index don't change either.

Beyond this file, other parts of MainForm3 are moving in the same direction. Deck loading and unloading go through LoadPlayer and UnloadPlayer. The export path calls RefreshAllDisplays. The menu forwarders call SaveList, LoadList, RemoveSelectedMenuItem_Click and RenameTab. I need to make sure no caller elsewhere still uses the old names. I also need the signatures to match: LoadPlayer with four arguments, SeekPlayer with two, PlayPlayer with one. The event handlers must have the right delegate shapes for AddHandler.

A test should pin down a few things. Startup with both stored track settings filled loads deck 0 and deck 1, and empty strings load nothing. A stored value at 0, or at the channel's limit, is not applied, while one strictly between is. The autoplay flag starts only its own deck. CheckFirstRun writes defaults whether or not the flag is set, never re-creates the form's controls, and rebuilds the recent menu only when the flag reads False. Finally, clicking and dragging onto an action button, and switching or dropping onto a secondary tab, reach the slot and tab handlers.